The link-replacement code in Tool.Handler is hard to read because of its names. Cmi builds href-to-local-path pairs for saved pages, but the model aliases point at types called Dict and Ml. Its main method is called Ml. The content-type checks compare against constants such as So.Wg, So.Mw, So.Kw and So.Gn. The path helper it calls is Cqnn.Ru. A reader cannot tell what any of these mean without opening each one. The names should say what they are: an object lookup, a set of page links, HTML/XHTML/XML content types, and a link-path formatter. Behaviour must not change.

Cmi works in three steps. It takes a Bom, aliased to Tool.Models.Dict, and uses its object lookups by reference. It then walks an Mml, aliased to Tool.Models.Ml, in its Ml method. Page links are ordered longest first, so a shorter URL that sits inside a longer one does not get rewritten by mistake. The method also works out isHtml from the object's ContentType by checking four So constants. For each matched picture href, it emits a KeyValue whose value is built from Cqnn.Ru applied to the path, followed by the tail from Gynt.A.

All of that logic is correct. The problem is that the names give away nothing. A method called Ml sits next to an alias also built on Ml. The content-type constants read as random letters. The comments then have to explain what "the Dict" means. This is a rename pass, and the model types and shared constants are renamed across the project at the same time.

I will do it by renaming the targets rather than by changing the aliases here. Dict becomes SavedObjectLookup and Ml becomes PageLinkSet. I keep the local Bom and Mml aliases so the method bodies stay untouched. Dropping the aliases and spelling out the full type names throughout would spread the edit much wider for little gain. At least one other handler file uses the same two aliases, so it gets the same update. The method becomes GetLinkReplacements, which says what it returns.

In the isHtml check, the So constants become TextHtml, XhtmlType, TextXml and ApplicationXml. I keep the OR order and the same four checks, so which objects count as HTML does not change. Cqnn.Ru becomes LinkPathFormatter.ToLinkPath at both call sites. In the first site, ToLinkPath is applied only to target and then the tail is appended. In the PictureHrefBase site, ToLinkPath(url) plus the tail replaces PictureHref inside the base string, and PictureHrefBase stays the key. The comments that name Dict or Cqnn.Ru are updated to match, including the one about the lookup's dictionaries being assigned by reference.

Other things to update: every caller of Cmi.Ml needs to move to GetLinkReplacements, and I still need to search for those callers. Any other use of the old So, Dict, Ml or Cqnn names also needs checking, or the build will break.

A test should run GetLinkReplacements on a fixed page link set and object, using HTML, XHTML, XML and non-markup content types. It should check that the pairs come out in the same number, order and content as the old Ml produced. That includes the longest-first ordering, tail appending, and the PictureHrefBase key form. It should also check that an empty list comes back when Enabled is false.